The volcano's smoke is backwards. It shows while the volcano is dormant and cleared, and it is hidden while the volcano is active. After a save is loaded, the smoke does not match the volcano's state at all. Also, a destroyed volcano stays subscribed to the yearly update. The smoke should show exactly when the volcano is active, including after loading.

Right now the dormant branch turns the smoke renderer's game object on and GoActive turns it off. That is the wrong way round, because GoActive is what sets Cleared to false, so an active volcano shows no smoke. I'll swap the two SetActive calls. Loading is a separate gap. LoadObjects reads _eruptionYear and reapplies the sort order, but it never sets the smoke's visibility, so the smoke keeps whatever state the object was built with. The rule is simply "smoke is on when the volcano is not cleared", so I'll set it from !Cleared right after reading the year in LoadObjects. That works because base.LoadObjects has already restored Cleared by then. Replaying GoActive or the dormant branch on load would be wrong, because both of them add to _eruptionYear.

Volcano subscribes to GameManager.Instance.YearChanged, and it needs an OnDestroy override that unsubscribes before calling base.OnDestroy(). The other year-driven nodes need the same fix. The eruption test should assert that the smoke object's activeSelf equals !Cleared after the year advances.